On the menu info screen the Japanese stock line shows only "/ N個提供中" without the count before the slash, so players cannot see how many of the item are stocked. The count should appear there. The check for "no menu selected" should also follow the menu-set convention.

In the TYPE_MENU_INFO branch, the Japanese layout draws two strings. The right-aligned one is built with LT("", tempNum). The template is empty, so no placeholder receives tempNum and nothing is drawn left of the "/ <0>個提供中" text. The fix is to give that call the "<0>" template, so tempNum lands right-aligned at the same position. I leave the second string as it is. The English branch also builds base_ from LT("", tempNum), so it still needs a look to see whether it has the same gap.

In the same branch, the menu is looked up only when setIndex[Menu.menuSet_index] != 0. The literal 0 hides what the value means. I would compare against the named top-index sentinel that marks the empty menu-set slot. First I need to confirm that its value matches what menu_set actually stores for "no menu", because otherwise apdat_.menu_ is indexed with it. A test should check that a set slot shows its stock number in Japanese and that an empty slot leaves menu null.